The COM interface declarations give their TypeLibType flags as opaque numbers, 4288 in some files and 0x10c0 in others. Readers have to decode them by hand, and the doc comments restate the arithmetic. All of them should state the dual, non-extensible, dispatchable flags by name, in one consistent form.

Right now ITextCaptureX11 carries TypeLibType((short)(4288)), and its summary explains that 4288 is 0x40 + 0x80 + 0x1000. Its siblings write the same value three other ways. ITextCaptureX7 and X8 use a bare 4288. The IGetOCRText and IGetAAText families use (short) 0x10c0. ITextCaptureX9 already combines the enum members but then casts the result to short. These all mean FDual, FNonExtensible and FDispatchable, so the behaviour is identical and only readability suffers. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can pass the OR of the three members directly and drop the short cast everywhere, X9 included. That is better than leaving a hex literal with a comment, which can drift out of sync with the code.

Since the attribute now states the flags itself, I'm rewording the X11 summary to name them without the arithmetic. The GUIDs, member order and DispIds stay untouched, because the vtable layout depends on them. The remaining interface files should get the same treatment. A useful test would assert that each interface's TypeLibTypeAttribute.Value still equals the flag combination it had before.